The loop that builds the storage item payload in ConnectObject walks `storageItemList` with a counter named `unitIndex`. That name looks copied from the unit-serialization code. It makes it look as if storage slots and keys come from unit positions, when they actually come from the position in the storage list. Rename the counter so the code reads correctly. Behavior must not change.

The loop walks `storageItemList` from 0 to `Count`. For each item it builds a dictionary holding `_dataId`, `_slot`, `_type`, `_id`, `_number` and, when `getAddSkillString()` returns non-null, the add-skill key. It then stores that dictionary in `storageItemDictionary` under the stringified index. All of this uses a counter called `unitIndex`. The existing comment says the slot is the list position, so deleting an item shifts later slots. A counter named after units hides that and invites someone to think a unit index belongs there. I'll rename it `storageIndex` everywhere in the loop: the bound, the `_slot` value, each `storageItemList[...]` access, and the dictionary key.

This is a pure rename local to the loop, so nothing outside it needs to change. The slot numbers, the "0", "1", … keys and the skill-string condition all stay as they are. I'm keeping the repeated `storageItemList[storageIndex]` lookups rather than pulling them into a local variable so the edit stays minimal. A test, if one exists or gets added, should check that serializing a list of items gives keys and `_slot` values equal to their list positions, and that the skill entry appears only for items with a non-null skill string. Those results should be the same before and after.